The specter-chase clear-reply handler still sits on the older handler and reply-object contract, while the surrounding shop and specter-chase handlers are being moved onto the shared handler base. It should follow the same base handler, reply-object type and success/log calls as its siblings. Then the dispatcher treats every handler uniformly and no handler is left behind on the old contract.

Right now NetworkHandlerSpecterChaseClear implements AbstractNetworkHandler with a plain HandleMessage. Its RootObject derives from ResultMessageParentObject and checks success through IsResultSuccess before logging with PrintResultSuccessLogWithProtocol. The sibling handlers, such as rebirth, rebirth cancel, reward, reset and the shop ones, are being switched to BaseHandler, with RootObject deriving from RootObjectBase, an overriding HandleMessage, IsSuccess and LogMessage. Leaving this one on the old types would split the handler family in two. It would also probably break once the old base types are retired.

I keep the body the same: deserialize, return false on a missing root object, and on success call SpecterChaseComponent.SyncClearInfo with Data.ClearInfo. I only rename the calls one for one. I'm assuming IsSuccess and LogMessage behave like the methods they replace, which I should check in RootObjectBase. A test should confirm that a successful reply still stores ClearInfo and returns the same results, and that a failed reply still goes through the failure branch.